The heat-recovery economiser sizing always ends up at least one row deeper than needed. Even when the starting row count already cools the gas to within 2 degrees of the back-end temperature (BET), a row is still added, and the step that should remove rows when the gas is over-cooled never runs. The sizing should settle with the actual gas outlet temperature near BET, not more than 2 degrees below it.

The row-fitting code uses two do-while loops. The first one runs noofrowsdeep++, HSARedesign() and Performance() before it ever tests GasOutletTempActual against Input.BET + 2.0. Because it always runs once, it always adds a row and sets e = 1. The second loop, which takes rows off while the gas is more than 2 degrees below BET, is guarded by e != 1, so it never runs. The row count computed just before this point is therefore never rated on its own. The design is always one row too deep at minimum, and an over-cooled outlet is never corrected.

I will rate the starting count once with HSARedesign() and Performance(), then turn both loops into pre-tested while loops under the same conditions and flag limits. Rows are added only while the outlet is too hot. If none were added, rows come off only while it is too cold. A starting count that is already within the band stays unchanged. The test needs a BET case where removal matters, for example 220 alongside the existing 180 cases. It should assert that GasOutletTempActual stays above BET minus 2, and keep the existing balance and tube-width checks.